Source comments across the editor code still carry internal tracker references, such as XQ-53444 and XQ-36176 in the HTML export visitor. These IDs mean nothing to outside readers and can leak internal project details. Strip them and keep each comment's explanation intact.

In the HTML format provider, two comments open with ticket identifiers. One is above the "solridex-html" comment written in VisitDocumentStart, which explains that STYLE needs an attribute so the html-to-word converter can filter it. The other is above the font element written when _isQT is set, which explains that tafel and brief words must not change as they are typed. The IDs add nothing a reader can act on. The explanation after each ID is what matters, so I keep that text, drop only the prefix, and capitalise the first word where it now starts the sentence. No code near these comments changes, so behaviour stays exactly the same.

The same cleanup applies elsewhere. I drop the "issue + 1124" prefix in the SCAYT undo comment and the "Per WI26309" wording in the CDA nbsp check. In SpellcheckSettings I remove the work item number and its link from the Obsolete message on AllowAccentedCaps and from the getter comment. The Obsolete text is the one place where a caller sees the change, because it shows up in compiler warnings. Since every edit touches only comments or that message string, there is nothing new for a test to check. A search for the remaining ticket patterns across the project is still worth running.